The save test that checks that an After-story save is refused when its pack is missing builds its own install layout by hand inside the save folder. It wipes that folder, creates an empty dlc1 pack and boots with a custom data path. Other tests now need a chapter pack installed in the same way. The setup should be shared and should live outside the save folder, so tests stop duplicating the steps and stop clearing the save folder as a side effect.

Right now LoadOfAnAfterStorySaveIsRefusedWhenItsPackIsMissing deletes Game.Save and lays out install/data and install/dlc1 inside it. It writes an empty zip named some_dlc1, calls Game.Boot with keepSave and that data path, and then runs the engine until the scene reaches "title". That repeats the wait loop already in Game.Title, and it keeps the fake install under the save folder. StoreTests' Hub also needs a chapter pack for dlc above 0, so I want one shared helper.

Game.Title gains a dataPath parameter and passes it through to Boot. Game.Pack(dlc) builds a data folder with dlcN/some_dlcN beside it, under the temp path and keyed by the process id. It creates the zip only if it doesn't exist yet, so repeated calls in one run are cheap. The test then collapses to Game.Title(dataPath: Game.Pack(1)). This file no longer needs System.IO.Compression, which moves into Game. One difference to keep in mind is that Game.Title boots without keepSave, whereas the old code passed keepSave: true. The test saves and then loads within the same boot, so it probably doesn't depend on the save folder surviving, but I should check. The test should still assert that the scene reaches "01" for every language row and that the load is refused.